The supplier orders window no longer builds against the current dialog helpers and product picker. The project needs to compile again. Choosing a product for an order line should still offer every product, including ones with nothing in stock, because orders are placed precisely for goods we lack.

Right now the view model imports `VelvoRix.App.Infrastructure.Dialogs` as a namespace. Elsewhere `Dialogs` is used as a type, for example `Dialogs.Confirm(...)` in the receipt editor, so it has to come in as a static import instead. The product pick for the selected order line also calls `ProductPickerViewModel.PickAsync` with `markedOnly: false, activeOnly: true`. The picker's parameters have changed since then: the work package editor now passes `onlyInStock`. So this call has to move to the new parameter. I pass `onlyInStock: false`, because a supplier order exists to bring in goods we may have none of. Limiting the list to stock would defeat the purpose.

The old `activeOnly: true` filter has no direct counterpart here. I still need to check whether the picker now hides inactive products on its own. The path where no line is selected keeps setting `Error` and returning. A test should check three things: the picker opened from an order line lists products with zero stock, a picked product is assigned to `line.Product`, and cancelling (a null result) leaves the line unchanged.